The command dispatcher repeats the same culture-invariant float parsing call in the "axis", "wait" and "pause" commands. It is long and noisy and easy to get wrong when adding new numeric commands. Tidy this up without changing how any command behaves.

Today the "axis", "wait" and "pause" cases each spell out float.Parse with System.Globalization.CultureInfo.InvariantCulture inline. That makes the one-line case bodies hard to read. If someone later adds a numeric command and forgets the invariant culture, "0.5" could parse wrongly on a machine with a comma decimal separator. I'm adding a small static helper, F, next to the dispatcher and routing all three through it. This keeps the invariant-culture choice in one place. I'm not switching to a TryParse-based approach, because the surrounding try/catch already turns parse failures into an "error: ..." reply, and I want exactly the same messages.

Behaviour must stay identical. Malformed input like "wait abc" should still go through the catch and produce an error line. A missing second word in "axis" should still fail on the a[1] index rather than in the helper. A test should send "wait 0.5" and "axis Horizontal 1.25" under a comma-decimal culture and check they parse as 0.5 and 1.25. It should also check that "pause x" returns a reply starting with "error: ".